The managed vtkPointPlacer wrapper no longer builds against the current native interop layer, and neither do its siblings, such as vtkBoundedPlanePointPlacer. GetClassName should compile again and keep returning the native class name as a managed string, so callers see no difference.

Today GetClassName casts m_instance with Module1.vtkPointPlacervtkcast and throws ApplicationException("Could not downcast pointer to native class.") on a zero result. It then wraps the result of Module1.GetClassName in new IntPtr(...) before handing it to Marshal.PtrToStringAnsi. The interop call now probably returns an IntPtr directly. IntPtr has no constructor that takes another IntPtr, so the wrapping no longer compiles. I'll assign the returned value straight to ret and leave the cast check and the string conversion as they are. Other members of this class probably touch raw native pointer types, so I'll mark the class unsafe rather than adding unsafe blocks one member at a time.

vtkBoundedPlanePointPlacer, vtkBorderWidget, vtkBorderRepresentation and vtkBoxRepresentation use the same pattern and need the same edit. Several partial classes also need their GetClassName override turned into new. A test should check two things. A live placer still reports its native class name. A failed downcast still throws ApplicationException with the same message.